When the login answer asks the app to open a particular playlist and a particular quote, nothing in the deep-link handling takes that request. The user logs in and lands on the default screen instead of the requested content. After login, the app should queue the requested playlist and quote through the same deep-link path the app already uses, and a value of 0 should mean "nothing requested".

The deep-link holder already queues objects one kind at a time. AddPrincipleId sets deepLinkObjects.PrincipleId, and AddPlaylist and AddQuote exist for playlists and quotes. The login response message is gaining requestedPlaylist and requestedCrush fields, documented as read by App.Login with 0 meaning none. So the utility needs one entry point that takes both values and queues whichever are present. I check each value with "> 0" so that 0 is skipped, and negative values are skipped too. I forward to AddPlaylist and AddQuote rather than writing to deepLinkObjects directly, so any logic those helpers already have still applies. Passing the whole message in would tie this utility to the login message type, so it takes the two longs instead. "Crush" is the backend's name for a quote; the name is unclear, so I note it in the doc comment.

The call from App.Login still needs a look, because that is where the fields are read. While in this file I drop the unused Focus and QuotePages usings. I also remove the pointless discard before awaiting PushModalAsync. A test should show that (0,0) queues nothing, (x,0) queues only the playlist, and (0,y) queues only the quote.